GenerateNewAppointment and GenerateCancelledAppointment each repeat the same code to open a connection, save the booking in its own transaction and commit only when the save succeeds. Each entry point should keep its current behaviour while the duplicated open/save/commit logic is kept once.

Both public functions open a connection through Db.Open, begin a transaction, and call Save with that transaction. They commit only when Save returns True, and return the same dto either way. The only difference is the slot-check argument. GenerateNewAppointment passes Not bOverBook, and GenerateCancelledAppointment passes False. I want one private helper that takes the dto and the slot-check flag, so each public function becomes a single line passing its flag. Behaviour should not change: on a failed save nothing is committed and the Using block disposes the transaction. Callers probably rely on the returned dto, per the doc comment on ApBk_SLNO.

GenerateNewAppointment also takes trans, bWaitList, remarks and fromPortal, none of which it uses now, and it still opens its own transaction instead of joining trans. I am leaving that alone, since changing it would alter behaviour for callers that pass a transaction. Tests should check that the over-book flag still turns off the slot check, and that the cancelled path never checks the slot.